The helper calls in DialogScreen are hard to read. The code turns Unix timestamps into dates and checks strings and arrays for null or empty through helpers with unclear names (PDIHMFKJEDP, CCONPBAHELF). So anyone reading the date formatting or the '@'-split parsing has to look up each helper to learn what it does. The dialog should call these utilities by their descriptive names, as other screens are starting to do. Behaviour must stay the same: the same dates, the same "?" fallbacks and the same field parsing.

In this part of DialogScreen, a non-positive value from DICPPHAPNED leaves the date text unset, and a positive one is formatted as a date. Formatting means a Unix timestamp goes through UnixTimeConverter.PDIHMFKJEDP, then ToLocalTime, then the localized "Common"/"DateTimeFormat" pattern. OFFCPODGFOP is split on '@' only when StringUtil.CCONPBAHELF says it is not null or empty. Each of the next fields defaults to "?" and is filled only when CollectionUtil.CCONPBAHELF on the array is false and the array is long enough for num4. The fields are a name, a platform key looked up in "Common/Platform", a timestamp parsed with long.TryParse, and a further field. PDIHMFKJEDP is only a one-line forward to Timestamp2Datetime, and the two CCONPBAHELF helpers act as null-or-empty checks. The problem is naming only, not logic.

I will call Timestamp2Datetime directly, and use the IsNullOrEmpty names on StringUtil and CollectionUtil. I will not keep the forwarding wrapper alongside the new names. UnixTimeConverter is dropping PDIHMFKJEDP, so any caller left behind would break the build. That makes this file one of the call sites that has to move. The same IsNullOrEmpty rename is going through AIEditorScreen, CameraDirector, LanguageManager, GameLoader and other files. I still need to search the whole project for leftover PDIHMFKJEDP and CCONPBAHELF uses, and confirm that IsNullOrEmpty exists with matching overloads for both string and collection arguments.

Edge cases are unchanged by design. A null or empty OFFCPODGFOP must still give a null array and all "?" values. A short split must still leave the later fields as "?". A timestamp that does not parse must keep text4 as "?". A test should pin the rendered strings for a full '@'-separated input, an empty input and a truncated input. It should also check that a known timestamp formats to the same local date as before.